Invoke-DeleteVpc and the other NSX policy delete cmdlets delete without asking for confirmation, even though they are meant to prompt at High impact. They should respect ShouldProcess again, so that users get a confirmation prompt and -WhatIf and -Confirm work before anything is destroyed.

Right now the SuppressShouldProcess override on InvokeDeleteVpc returns `"get".Equals("DELETE", OrdinalIgnoreCase) || (true)`. The comparison on the left is always false, and the trailing `|| (true)` makes the whole property always true. So the base OpenApiInvokeCmdlet2 probably skips the ShouldProcess call, and the delete runs with no prompt. The old comment says the same: it runs without confirmation even at High impact. Changing only the comparison would do nothing. The forced `true` is what has to go. Once it is gone, the existing comparison is already false, so the property returns false and confirmation is no longer suppressed.

The same pattern appears across the sibling delete cmdlets. Each one needs the same fix, and the comments describing the forced value have to be removed with it. In one of them the left-hand comparison reads "DELETE" against "DELETE", which is true on its own, so that one also needs its comparison changed. A test should check that SuppressShouldProcess is false for these cmdlets, and that calling with -WhatIf makes no API call.